References whose member is a dictionary (such as an IDictionary<K,V> of child objects keyed by some value) do not work in the metadata layer. The reported element type of such a reference is wrong, and asking whether an instance is contained in, or removing it from, a dictionary-backed reference fails with a reflection exception. Dictionary references should behave like collection references: report the value type as the element type, and support membership checks and removal by the instance's key.

The element-type getter checks for IEnumerable<> before IDictionary<,>. Every generic dictionary also implements IEnumerable<KeyValuePair<K,V>>, so for a dictionary member the getter returns KeyValuePair and the dictionary branch is never reached. Even if it were reached, it returns generic argument 0, the key type. What callers need is the type of the referenced objects, which is the value type. I will test for IDictionary<,> first and return argument 1. A plain collection still falls through to the IEnumerable<> branch as before.

The membership check calls GetMethod("Contains") on the dictionary. On Dictionary<K,V>, Contains is probably only an explicit ICollection implementation, so the lookup likely returns null and Invoke throws. The dictionary already tests membership by key through GetReferenceInstanceKey, so ContainsKey is the right method to call.

Removal has a different problem. GetMethod("Remove") with no signature is probably ambiguous on runtimes where Dictionary has both Remove(K) and Remove(K, out V). I will pass the key type as the parameter signature, taken from the concrete type's first generic argument. That assumes the runtime type is itself generic with the key first, which RichSerializeableDictionary<K,V> and Dictionary<K,V> satisfy. A non-generic subclass would break this, and I will leave that edge case alone for now.

Tests should cover four things. The element type of a Dictionary<string, X> member should be X. A collection member should still report its element type. Contains should return true and false correctly by key. Remove should delete the matching entry and return false for a key that is missing.